The CarregarModulos overload that takes a ComboBox and a blankValue flag ignores the flag. Callers passing false still get an empty first entry in the module dropdown. Passing false should leave the list without the blank item, so screens can require a real module choice.

Right now CarregarModulos(ref ComboBox, bool blankValue = true) builds the module list, sorts it by nome with NaturalComparer, and always inserts an entry with id 0 and empty nome at position 0. The parameter is never read, and the doc comment even admits it, so a caller passing false gets the same list as the default. The fix is to make the insert conditional on blankValue and rewrite the summary to say the blank entry appears only when the flag is true. The default stays true, so existing callers that omit the argument keep today's behaviour. I'm not adding a separate overload or a post-filter because the flag already exists for exactly this purpose.

Callers that pass false explicitly will now lose the blank row. Any code on those screens that probably relies on id 0 meaning "nothing selected" still needs a look. A test should load the combo with false and check that no item has id 0 with empty nome, and that the first item is the naturally sorted first module. With true, or with the argument left out, the blank entry should still come first.